A new player no longer starts at full health with an empty bag. The game now enters with what the tutorial leaves behind: 80 health and a club in the inventory. The pet system also only opens after story 2. Several bag tests still assume the old start, so they fail or check the wrong thing. They need to match the real starting state again.

We also have no coverage for merging a mix of different level‑1 gems at the stone bench. That merge should give a level‑2, rarity‑2 stone that keeps its identity after a restart.

The bag tests set up their scenarios on top of whatever `EnterGame` produces, and they were written when that meant full health and nothing in the bag. The use test and the Q‑key test drop health by a fixed amount, and the use test expects a first‑aid item to leave the player at 70. That only worked from a start of 100. Now the player starts at 80, so I reduce health by 30 instead of 50. That still lands on 50, the heal still ends at 70, and the assertion keeps its meaning. The Q‑key test makes the same reduction so the quick‑use has room to heal.

The "refuses when full" test used to rely on the player starting at maximum health. It now has to put the player at maximum itself before using the item, with `P.changeHp((int)P.maxHp)`. Otherwise the item would simply be consumed.

The club is the other new factor. After a restart the saved item list includes it, so the old check that the bag holds exactly `hp1*1` would see an extra weapon entry. I filter out entries whose base type is `ItemType.WEAPON` rather than hard‑coding the club's key. The test is about what survives of the consumables, not about the starting kit.

The stone level‑up test counted and indexed `Items` directly, and the club would skew those counts too. A `Stones` helper that keeps only `BagItemType.STONE` entries makes the four‑refused and five‑merged assertions describe gems alone. I leave the tests that still index `Items[0]` for `hp1` as they are, but they are worth a second look if the weapon's position in the list ever changes.

The pet test now needs the pet system opened by hand. I open it through `SaveUtil.SetOneSysIsOpen` and then restart so the UI rebuilds with the pet button available. The alternative is playing through story 2, which would make a bag test depend on the story.

For the new coverage, I enter the shelter map and restart there, then talk to the stone bench. Over three rounds I pick five level‑1 gems from three kinds, two, two and one. After each round I trigger the one‑key fill and the merge, and expect the stone count to grow by exactly one per round. The merge rolls any of its 16 kinds, so a merged result can share a kind with later picks. Keeping each kind under three in every round stops the inputs from ever looking like a three‑of‑a‑kind group. After the three rounds every stone should have rarity 2 and `myStoneBase.level` 2. Then I capture each stone's `data_key` together with its `myStoneBase.Key`, restart, and expect the same pairs back in the same order. That pins down that a random merge result is saved as what it rolled, not regenerated on load.

Other suites are being adjusted for the same new start, so the fixtures stay consistent across them.